Several small helpers in this business-layer helper class are harder to read than they need to be, and one is misleading. In the flag-building routine, the array that holds the R flags is named as if it held the B flags, and the other way round. The item-color lookup hard-codes RGB triples instead of using the shared standard colors. A couple of methods also carry needless temporaries or casts. I want these tidied so that names match contents and colors come from one place, with output left as it is.

In the flag-string builder, the array parsed from sAFlagsR is called flagsB, and the one parsed from sAFlagsB is called flagsR. Output is correct today: R values are written with code 4 and B values with code 2. But anyone reading the loops would assume the reverse. I'll swap the names so each matches its source string. I'll keep the order of the loops and the codes exactly as they are, because whatever consumes this string probably depends on that order.

For the color lookup on 'o', 'n' and 'u', the code builds literal Color.FromArgb triples. I'd rather return the named StandardColors members colorVegaGreen, colorOrange and colorRed. That keeps these colors in line with the rest of the UI. I still need to check that those members hold the same values, (0,97,80), (251,112,22) and (212,14,23). If they don't, the rendering changes. Any other character still falls through to Color.White.

The rest is mechanical. insertBMI can return the result of the Replace call directly, and it still replaces every "%3d". In calculateAcidBaseRatio, the outer double cast is redundant because the expression is already a double. Removing it doesn't change the rounding or the result, including the case where the acute and chronic values sum to zero.

Tests should pin down the exact flag string for known R and B inputs, including which values get code 4 and which get code 2. They should also check the color returned for each of the three characters and for an unknown one. Finally, they should cover the rounding split in calculateAcidBaseRatio, including a case that rounds at .5, and insertBMI with multiple placeholders.